The certificate validation callback in the ING payment request page is spelled "customXertificateValidation", an obvious typo. It shows up in both the method definition and where the callback is hooked onto ServicePointManager. This makes the code harder to search and read. Please give it a correctly spelled name without changing how certificates are validated or how the callback is registered.

The page sets up the ING service client by building credentials from the service URL. It then attaches a static callback to System.Net.ServicePointManager.ServerCertificateValidationCallback. It first unsubscribes the handler and then subscribes it again, so repeated requests do not stack duplicate handlers on the process-wide event. The callback returns true only when the SslPolicyErrors value equals SslPolicyErrors.None. The only problem is the misspelled name, customXertificateValidation. Anyone searching for "Certificate" misses it, and it looks like a mistake to reviewers.

I will rename the private static method to customCertificateValidation and update both delegate constructions in the same step. That keeps the remove-then-add pairing intact. The method is private, so it probably has no callers outside this class, but I still want a project-wide search for the old name before I rely on that. One point matters: the unsubscribe only works if it targets the same method as the subscribe. A half-finished rename would leave the removal targeting a different method, and handlers would pile up. Renaming both sites together avoids that. The signature and the body stay exactly as they are, so behaviour does not change. A build is the main check. Beyond that, a test could confirm that after two setup calls the callback list holds only one instance of the handler, and that a non-None SslPolicyErrors value still makes it return false.